The approximate-tax (IBPT) figure uses the national federal rate even for goods of foreign origin, so imported items show the wrong federal tax on receipts. Foreign-origin goods should use the table's imported federal rate, while other origins keep the national rate.

In retornaValorAproximadoTributos, the code already branches on origemMercadoria. It checks the foreign origins (the Estrangeira_* values of IbptGeralPorMercadoria), but the foreign branch multiplies baseCalculo by obj.nacionalfederal, the same rate the national branch uses. The comment even admits that the origin does not change the result yet. The cause is that the local IBPT entity carries no imported federal rate at all, so there is nothing else to read. I'll add an importadosfederal decimal to that entity so the downloaded table keeps the value. Then the foreign branch can use it with the same percentage math and the same rounding to two places, and I'll rewrite the comment to match.

The national branch stays as it is. I also keep the existing origin check rather than reworking it. Rows that lack importadosfederal in the JSON will probably deserialize to 0, which gives a federal value of zero for imported goods, and that is worth keeping in mind. The test should download a row with both rates and assert the origin-1 result: 150 at 17.28% gives 25.92.